In the modem packet parser, the variable that holds the payload length is called iHexLength. The name suggests hexadecimal, but the value is parsed as a plain decimal integer. Please rename it to say what it holds, so readers don't misread the length field's format.

The parser reads four bytes from packet into a string and passes it to Int32.Parse, which reads decimal text, not hex. It then checks that the result is non-negative and leaves at least 3 bytes after the payload for the checksum digits. Next it copies that many bytes into bkData and hands them to ModemPacket.MessageFactory. The local is called iHexLength, and the "Hex" part falsely hints that the field is hexadecimal. That could lead someone to "fix" the parse into a hex parse and break valid packets. The existing comments already talk about the data length.

I'm going with dataLength, which matches those comments and the Data property it fills. This is a pure rename inside one method. The bounds check, the zero-length case that leaves Data unset, and the copy loop all keep exactly the same behaviour. Nothing outside the method refers to this local. Existing parsing tests should pass unchanged, and no new test is needed.